After a player deletes an entire road, it can't be laid again from the shop. With no road points left, placing the first new cell fails. Starting a road on an empty map should simply lay the tapped cell on its own, so roads can be rebuilt.

When a road is started, the code picks the nearest existing point with sortedPoints.First(default(RoadPoint)). It then always builds a RoadSearcher from that point and calls FindPath(CurrentPoint). Once the whole road is deleted, there are no points, so nearestPoint is null. The searcher is built with a null start, which probably fails or gives no usable path, and nothing can be placed. The later check that removes nearestPoint from the result already guards against null, so only the search itself needs guarding. I'll skip the search when nearestPoint is null and leave result as it was, so CurrentPoint ends up alone. I still need to check that result defaults to something holding CurrentPoint. A trailing-space cleanup in the init-point comparison is unrelated.

The test needs to delete the road through the tap and confirm dialog and assert that road.Points is empty. It then starts a road at a fresh cell and asserts that UnconfirmedPoints holds exactly that single cell.